BattleCtrl exposes more than its callers should rely on: the turn-order team list can be read and rewritten from anywhere, and it carries public helpers for "is this team player-controlled" and "does this team still have pieces on the board". Other modules should keep such checks to themselves, and the turn order should belong to BattleCtrl alone. How turns pass must not change.

Today teamList is a public field, so any component can reorder or replace the turn order. IsControlAble wraps a null check and controlAbleTeamList.Contains. HasChessOnBoard loops over a team's chessList looking for a piece that IsAliveOnBoard with a non-null map. Inside BattleCtrl only nextTeam uses HasChessOnBoard. It walks teamList from fromIndex + 1 around to fromIndex itself, modulo Count, and returns the first team with such a piece, or null. I'll make teamList private and put that piece check directly in nextTeam's loop, with the same condition. I'll drop both public helpers rather than keep them as thin wrappers. The callers outside have their own reasons for the checks: path drawing, AI targeting and the play driver each test controlAbleTeamList or the on-board condition themselves.

The risk is that something still writes teamList from outside or calls the removed methods. The compiler will flag those, and each one needs a look. IsControlAble also guarded against a null team, so any caller that switches to controlAbleTeamList.Contains(team.id) has to do its own null check. turnTeam stays public, and so does controlAbleTeamList. A test should pin nextTeam down: it skips teams whose pieces are all dead or off the map, it wraps around the list, it can come back to the starting team, and it returns null when no team has a piece left.